The machine lid closes to the wrong pose whenever the lid object it animates is not the same object the script sits on. Its rest position and rotation should come from the lid object itself, so that closing always returns it exactly to where it started.

In Awake, MachineLid records startPos and startRot from its own transform's localPosition and localEulerAngles. The open and close tweens drive machineLid, though, which is a separate reference. The existing comment already admits that these must be the same object or the close goes wrong. When the script sits on a parent or a hinge holder, closing sends the lid to the holder's local pose, not its own. The fix is to read the rest pose from machineLid.transform, the object the tweens actually move. That removes the setup constraint rather than just documenting it.

Local space is still right, because the tweens probably animate local values. The comment should now say the pose comes from machineLid. One edge case is that machineLid must be assigned before Awake, or this now throws. A test should open and then close a lid nested under an offset parent and check it returns to its original local pose.